The isometric grid keeps its own record of the area every object was placed on, next to the object's own Area, just so it can clear the old tiles after a move. That duplicated state, plus the null and bounds guards and the optional element argument on IsOpenArea, makes the grid harder to follow than it needs to be, and it fits a wider cleanup of defensive code across the project. I want the grid to rely only on the objects it holds and on callers passing valid input. Placing, moving, removing and finding objects must keep working as they do now.

Right now IsometricGrid tracks a second copy of each object's footprint in _placedAreas. AddGridObject ignores an object it already knows, records its Area, writes it into _objects and subscribes to MovedEvent. RemoveGridObject looks up the recorded area, unsubscribes, clears those tiles and drops the entry. OnGridObjectMoved clears the recorded area, records the new one and sets the new one. SetObject and ClearObject both skip tiles that fall off the grid. FindGridObject returns null for a null index, and all three IsOpenArea overloads default checkElement to ElementType.None.

The dictionary exists for one reason. When MovedEvent fires, gridObject.Area already holds the new footprint, so the grid can't ask the object where it used to be. I can drop that bookkeeping if ClearObject stops needing the old area. It can walk the whole _objects array up to Area.Size and null every cell that refers to the object. That is correct whatever the old area was, and it keeps the grid from getting out of step with the object's own state. The cost is a full scan on every move and every removal instead of a scan of the object's footprint. The grids here are probably small enough for that, but it is worth keeping in mind if agents or buildings move often. The other option the code suggests is to keep the dictionary and only trim the guards. That leaves two sources of truth, which is exactly what I want to get rid of.

With the scan in place, SetObject and ClearObject take only the object. SetObject writes every index of gridObject.Area directly, without the overlap check. OnGridObjectMoved becomes clear-then-set. RemoveGridObject unsubscribes and clears. Removing an object that was never added now only unsubscribes a handler that isn't there and scans for nothing. The duplicate-add guard goes away, so adding the same object twice would subscribe OnGridObjectMoved twice. A move would then clear and set twice, which gives the same tiles but is wasted work. I still need to check the callers to confirm none of them add an object twice.

Dropping the bounds check in SetObject means an object whose area reaches off the grid now throws instead of being partly written. Callers are supposed to check placement with IsOpenArea first, which rejects areas that fail Area.IsWithinBounds. I need to confirm that every path that adds or moves an object goes through such a check. Likewise FindGridObject no longer accepts a null index, so any caller that might pass one has to handle it itself.

Making checkElement required on IsOpenArea means every caller has to say which element it wants, or pass ElementType.None explicitly. That makes call sites clearer, but any call that relied on the default will stop compiling, so I have to update each one. The same project-wide cleanup is removing guards elsewhere too: the null path on RoadAgent, the None special cases in the enum extensions, and the missing-file fallback in TilesFile. This change should match that style.

A test should pin down the following. Adding an object fills exactly its area. Moving it leaves no stale references in the old tiles and fills the new ones, including when the old and new areas overlap. Removing it clears every tile. FindGridObject returns the object on its tiles and null elsewhere on the grid. IsOpenArea still treats tiles held by ignoreObject as open and respects the element argument.